The opening comment of the test host helper breaks one line far short, after "MVC, then", so the paragraph reads raggedly beside the other file headers being tidied. Rewrap it to an even width with the wording kept exactly as it is.

The header comment says that the helper starts a host site on a TestServer, or on Kestrel at 127.0.0.1 when only a real server will do. It adds MVC and then AddDalnonixFormsService with one OpenID Connect client. That client's authority is an https address on 127.0.0.1 where nothing listens, so tokens are checked against its given signing key. The comment also says one form is served in two locales and that the helper makes signed tokens for that client or another. The text is accurate. The only fault is that the line ending "MVC, then" stops well short, probably left over from an earlier edit, and every later line is offset from it.

I am reflowing the paragraph so that AddDalnonixFormsService joins that line and the rest fills to the same width as the opening line. No word changes, so none of the code's meaning moves. I am doing this together with the header of the in-memory submission store, which is getting a clearer account of what its snapshots mean for readers. No test can pin down a comment change. The build and the existing tests only need to stay as they are.